When an ECU controller id contains characters that ReplaceInvalidChars rewrites, ControllerRefInternal returns the escaped form. It then no longer matches the raw controller id it was built from, unlike ChannelRefInternal. It should return the raw id, and the escaping should happen once, in the external ref.

ChannelRefInternal already returns the raw channel ref. Its comment says Id escapes the whole string once at the end. ControllerRefInternal does not follow this: it runs CommonHelper.ReplaceInvalidChars on controllerRef itself. ControllerRefExternal then adds GlobalIdManager.ConfigIdAsPostfix to that already-escaped value and does not escape the result. Any code that compares the internal ref with raw ids sees a mismatch whenever the id holds an invalid character. I want both internal refs to be unescaped and each external ref to escape the joined string once.

So ControllerRefInternal should return controllerRef as it is, and ControllerRefExternal should wrap internal-plus-postfix in ReplaceInvalidChars. I will also update the summary comment so it covers both internal refs. Other callers of ControllerRefInternal still need a look, to check that none depended on the escaped form. The ECU tests check that each connector of the HIL ECU has CONTROLLER-REF "CC1" and that references resolve. A test with a controller id that holds invalid characters would be a useful addition.